When the launcher updates itself in safe mode, it extracts the archive straight over the existing files. Files the running launcher still holds open are neither unlinked first nor reported as needing a restart, unlike the normal download path. Both paths should prepare the folder the same way: the old files are removed before anything new is written, and every replaced file that is in use is recorded as a reason to restart. Safe mode should also still read its definition from the remote updater location. Deleted entries should be removed in both modes.

Right now `Update` logs the operation count and, if `PatcherUpdaterSafeMode` is set and `TryUpdateInSafeMode` succeeds, returns at once. All the per-file preparation lives only in the normal loop. There, a `Deleted` entry is removed with `File.Delete`. Any other entry whose file exists is checked with `IsInUse`, `_context.SetDirty(entry.RelativePath, null)` is called when it is in use, and the file is then unlinked before a download is queued. Safe mode skips all of that. It extracts the zip over `launcherPath`, deletes the archive, deletes the `Deleted` entries in a separate loop, calls `ApplyMetadata`, and marks the context dirty only with `definition.ArchiveName`. So in safe mode an open file gets written in place instead of unlinked and replaced, and the dirty reasons never name the files that were actually in use.

The fix is to hoist the preparation into one pass at the top of `Update`, before the safe-mode branch. For every operation whose local file exists, I call `SetDirty` if the entry is not `Deleted` and the file is in use, and then delete the file. Both paths then start from the same state. The normal loop only has to skip `Deleted` entries and queue downloads, computing `localPath` where it builds the download entry. The extra delete loop in `TryUpdateInSafeMode` goes away. I considered calling the same preparation inside each path instead, but one pass ahead of the branch is simpler. It also covers the fallback: if safe mode returns false, the normal loop runs against a folder that is already unlinked and no file is handled twice.

On edge cases: a `Deleted` entry that is in use does not make the context dirty, because no new content has to be loaded for it. The `File.Exists` guard now also covers deletions, so an entry whose file is already gone is skipped quietly. Safe mode still adds its own `SetDirty(definition.ArchiveName, definition)`. The dirty list can therefore hold several reasons but only one data object, which fits how `SetDirty` keeps reasons and non-null data apart. One cost is that if safe mode fails partway, the files are already unlinked, and the normal path has to restore them by download.

The definition fetch also needs reworking. I build the URL with `GetRemoteUpdaterUrl("safemode.json")`, read it as text through `Downloader.ToText`, and parse it with `JSONNode`. I then copy out only the keys that `definition.ToDictionary()` reports and pass them to `FromDictionary`. Keys missing from the remote keep their defaults. Initialising `definition` before the `try` keeps it definitely assigned for the code after the catch.

Tests should pin down several things. In safe mode an in-use file ends up in the dirty reasons by its relative path, along with the archive name, and the definition is the only data entry. An in-use `Deleted` file is removed without making the context dirty. A `Deleted` entry whose file is already gone does not throw. Falling back from a failed safe mode still queues downloads for every non-deleted entry. A remote safe-mode definition with missing keys loads with defaults for those keys.